Grasshopper IFC components reach the shared IFC model on `belvaFenPriority.Instance` through several differently named members (`database`, `lDb`, `ActiveDatabase`, `Active`, `DefaultModel`). This is confusing and error-prone. Every component should use one consistently named accessor, `Database`, so code reads uniformly and is easier to maintain.

This component takes its working model from `belvaFenPriority.Instance.database`. It stores the result in `db`, which a connected parent may replace later. At the end it passes `belvaFenPriority.Instance.database` to `setData` together with the collected step ids, including the site placement's `StepId`. Sibling components reach the same singleton through `lDb`, `ActiveDatabase`, `Active` or `DefaultModel`. The comments treat these as the one shared or active database, but the names differ from file to file. I am settling on a single member, `Database`, and replacing the lowercase field reference here at both places where it is used.

I am keeping the behaviour the same. Ids are still reported against the shared database, not against `db`, even when a host swaps `db` out. The existing comment already states this, so I am not touching that logic. Every remaining use of the old names across the project needs changing, and the singleton must expose `Database`. Whether the old members stay on as aliases still needs a look. A build is the main test. A quick check should also confirm that `setData` still receives the shared model when a parent from another database is connected.